When the server flags a player's data for deletion and reload (delete_flg), resuming the game resets local data. The house's furniture then vanishes: the bed recorded on the server is not placed back. The player's house layout should survive this reload.

The test sets two values in the server state for this device: delete_flg to 1, and a house entry whose "house" string is "2_-150_200". It then pauses and resumes. The reload that delete_flg triggers clears and rebuilds the local item data. The bed from the server's house string has to come back placed: item 2 in the Bed category, with use_flag set to Cage1, state01 at -150, state02 at 200 and state05 at 1. The default bed, item 1, must not exist anymore. Today the furniture is probably lost because the reload path does not re-apply the server's house string after the reset. I still need to confirm where that string is parsed.

I would rather apply the house string inside the reload handler than rebuild it elsewhere. That keeps one parsing path shared with normal login. Edge cases are an empty or missing house object and a malformed string. Both should fall back to the default layout and not crash. The test pins down both the absence of the default bed and the exact fields of the restored one.